When a site properties file is opened, its input folder is not created beside it. The user should find that folder ready to hold their files. If the folder cannot be made, say because the location is read-only, the open should fail with a clear error message rather than an unhandled exception.

SetFile builds a GedSitePaths from file.FilePath and then a PropertiesContext. Nothing makes sure the input folder exists, so a user opening a file gets no place beside it for their site files. I plan to call Directory.CreateDirectory on paths.GetInputFolderPath(file.FilePath) in SetFile right after paths is built. It does nothing when the folder already exists. Placing it in SetFile covers every path into that method. That probably includes creating from a template, since SetFile takes an isFromNewTemplate flag, but I still need to check those callers.

CreateDirectory can throw IOException or UnauthorizedAccessException, for example on a read-only drive or when access is denied. In the open routine I wrap the SetFile call and catch only those two types. I log the error with filePath, show the message through Messenger.ShowMsg, and return false, as the earlier failure branches do. Other exceptions still propagate, which is intended. Any other caller of SetFile, such as the template route, still needs a look to see whether it handles these exceptions. Tests should check that the folder exists after an open, that an existing folder is left alone, and that an access failure returns false and shows the message.